The return-on-investment report screen, frmRptReturnOfInvestment, has no way to fetch its data from the business layer. It needs two things. The first is the overall figures per item: purchases and sales, then discount, expenses and kasar. These should be filterable by company, item, category, customer and an optional date range. The second is a drill-down that lists the bills of one type containing a chosen item, with that item's weight, packs, quantity and amount on each bill. Without both, the report cannot show profitability by item or explain where the numbers come from.

The item-stock business class already holds report fetchers. Each one builds a DbParameter array through GenericDAL.PrepareParameter and hands it to a dsItemStock data-access method. The return-on-investment screen needs two entry points in the same style, and the data-access side is expected to offer matching GetReturnOfInvestmentForReport and GetSalePurchaseForReturnOfInvestment methods. I still need to confirm that those exist in dsItemStock with the same names and return types.

The summary returns a DataSet, not a DataTable. That is because it yields several result sets: purchases and sales per item, then discount, expenses and kasar. The form will read these tables in order. The drill-down returns a single DataTable. The summary takes CompID, ItemID, CatID, CustID and nullable FromDate and ToDate, so the form can leave the date range open. The nullable dates need to reach the stored procedure as DB nulls. I should check how PrepareParameter handles a null DateTime? rather than assume it.

For the drill-down, I am modelling the parameters on the existing sale/purchase bill report: CustID, BillType, BillID, the dates, CompID, RoundOffBase, UserID and IncludingQty, plus ItemID. I add ItemID so the procedure can limit results to bills holding that item and report that item's figures. I keep the parameter names identical to the ones the procedures expect, for example the party is passed as "CustID" and the company as "CompID", even where the C# argument names differ. The procedures bind by name, and a mismatch would fail quietly or throw at runtime. The array sizes are 6 and 10 and must match the number of parameters written with i++. ItemID is an int in the summary but a long in the drill-down, following each procedure's declared type. CustID is Int64 in both.

Beyond this class, the report form has to call these methods, and the procedures and dsItemStock methods have to be in place. A test should check several things. The summary returns the expected number of tables for a known item and date range. Leaving the dates null covers all dates. In the drill-down, filtering by ItemID and BillType returns only bills containing that item, with its weight, packs, quantity and amount matching the bill lines.